The test host's drag jumps the pointer from one object to the other in a single frame, then releases at once. A real hand moves over several frames and pauses before letting go. Some levers and drag targets probably don't respond to a one-frame jump. Drags should behave like a hand. The drag test should still check the event order and where the drop lands.

Right now Drag sets the mouse at the first object, presses, sets it at the second object in one frame, and releases on the next frame. The InputTests drag test records the events of the dragged object and expects exactly TouchDown, BeginMove, Moving, EndMove, TouchUp. I'm changing Drag to lerp the pointer from a to b over MoveFrames frames, then hold for HoldFrames before releasing. Doing this inside Drag, rather than in each test's own pointer helper like RuchOporu's Pull, lets those tests just use "drag". A from == to press stays a plain click.

With several move frames, Moving probably fires once per frame. So the exact sequence no longer holds. The test should compare the distinct events, which still pins down their order and that nothing else appears. It should also still check that the last position lands on the target collider's bounds centre to 2 places. That needs System.Linq.